The TouchState enum carries a pile of alias names for the same values: Press, JustPressed, TouchBegin and New all mean Pressed, Move means Moved, and Release means Released. The game code mixes these, which makes touch handling harder to read. Reduce the enum to one name per state, matching XNA's TouchLocationState, and have all callers and tests use those names.

Today TouchState declares Invalid, Pressed, Moved and Released, then joins extra names to them: Press, JustPressed, TouchBegin and New equal Pressed, Move equals Moved, and Release equals Released. Because they share values they compare equal, and the touch test even asserts that JustPressed, TouchBegin and New all match a touch that just began. The menu drag switch uses Press/Move/Release, a release handler uses Release, and the slider and camera canvas check against New. So one state goes by several names, and a reader has to know they are aliases. I drop the aliases rather than mark them obsolete, so the enum reads like XNA's TouchLocationState. Invalid stays 0, so a default TouchLocation from FindById still reads Invalid.

Every caller has to move to the canonical names: Press to Pressed, Move to Moved, Release to Released, and New to Pressed in the slider and canvas guards. Since the values are identical, behaviour stays the same. Other uses of the alias names probably remain elsewhere and still need a search, because the build will fail on them. The test should assert Pressed for a new touch, Moved after a move with the previous state still Pressed, and Released on release, and stop listing aliases.